The last parameter of CALLAZA_m_AddMappingValues is named callaza_a_Enum. Unlike the other parameters, the name does not say what the argument holds. It should follow the project's naming convention and describe the matrix value type, so readers can tell what drives the type-based conversion.

CALLAZA_m_AddMappingValues takes a matrix column name, a company user field, an additive value and a callaza_enum_MatrixValueType. It switches on that last argument to convert the value to SQL form, and a Date goes through CALLAZA_m_ConvertDateSapToSql with the company's settings. The other parameters carry a type prefix plus a meaningful name, such as callaza_a_sMatrixColumnName. The enum parameter is just callaza_a_Enum, which tells a reader nothing. I'll rename it to callaza_a_enumMatrixValueType, keeping the callaza_a_ prefix and naming both the kind and the meaning, and update the switch that reads it.

The other renames going on now, curAsm and the long-prefixed event-args parameters, follow the same clean-up. Behaviour doesn't change. Positional callers are unaffected, but any caller that passes this argument by name needs a look, because a named argument would stop compiling. A test only needs to confirm the build succeeds and that Date values are still converted as before.